After the first day, the moon (mesic) never comes back: it is hidden when day begins and stays hidden through every later night. During the day the fog also stays stuck at its night tint, because nothing blends it back toward the day colour. Nights should show the moon again, and mornings should fade the fog to the day colour.

The script works out the phase by comparing the day-night cycle's currentTime with fogDayStart and fogDayEnd. When the day phase starts, it resets the shadow and intensity lerp timers and deactivates mesic. The night branch resets those same timers but never reactivates it. The comment in the day branch even says the moon is never shown again, which is exactly the bug. In the fog day branch, lerpTime_fog advances and isNightFog is cleared, but the line that should set the colour is empty. So RenderSettings.fogColor keeps whatever the night branch last set.

The fix mirrors what is already there. I turn mesic back on inside the night transition block, next to the timer resets, so it only happens once per phase change and not every frame. In the day fog branch I set fogColor by lerping from nightFogColor to dayFogColor by lerpTime_fog, the reverse of the night blend. Mathf.Lerp and Color.Lerp both clamp the factor, so an overshooting timer is harmless. I also update the header comment. A test should cycle through day and night twice and check that mesic is active at each night and hidden at each day. It should also check that the fog reaches dayFogColor during the day and nightFogColor at night.